The export fails when a material refers to a texture file that is not present in the texture folder, or when a tessellated surface yields no texture coordinates. A missing texture or an untextured surface should simply be skipped so the rest of the model still exports.

The texture loop builds a full path by prefixing Globals.texturePath to the texture name. It then goes into a try block that copies or writes the file, keeping an existing file with the same name. If the source file does not exist, that step probably throws or leaves a broken reference. I would rather check File.Exists up front and continue to the next material. Relying on the try block's handling would mix real I/O failures with the ordinary case of an absent texture. Skipping also means no reference is recorded for a file that is not there.

In the surface loop, GetTexPointsFromSurface can probably return null for a surface that has no texture data. The foreach over texPointsFromSurface would then throw. Falling back to an empty list keeps Point2D as an empty list. That matches an untextured surface, and it touches no other caller. A test should cover a material whose texture file is missing, and a surface without texture points. Both should export without an exception.